The Skytrak sensor's test-push behaviour has no test coverage for when recorded shot data is absent. I want a test that pins down what happens when the test data folder is empty and when it is missing entirely, so regressions in those edge cases get caught.

The sensor's PushTest reads recorded shots from the Skytrak folder under Application.streamingAssetsPath/testData. The existing tests cover the normal case, where a shot file is present. Nothing checks the edge cases. The behaviour I expect is this: with an empty folder, only TRIGGER_DONE comes out. With no folder at all, PushTest still emits TRIGGER_DONE, and then it throws DirectoryNotFoundException.

This is a test-only change, so I'll write one Fact. I won't stub the file system, because the sensor reads the real path. Instead I move the real folder aside to a ".aside" sibling and create an empty folder in its place. I clear events, push, run the player for a moment, and assert that the event sequence is exactly TRIGGER_DONE. Then I delete the folder and assert the throw, plus the same single event. The ordering matters, because the trigger is reported before the throw. A finally block restores the original folder, deleting any leftover empty one first, so other tests aren't broken.